The titled panel control puts its title label and its hosted content inside a table with the default control margins. That leaves stray gaps around the title and the filled content, so it doesn't line up with neighbouring controls. The title and content should sit flush against the panel's layout cells.

Right now the control builds a table. It adds TitleLabel at row 0, auto-sized and anchored left. The content assigned later goes into row 1 with Dock set to Fill. Neither control sets a Margin, so both keep the default margin that WinForms gives controls. Inside a TableLayoutPanel that margin is respected, so every panel shows an inset around the title and the content. Stacking several panels makes those insets add up.

The smallest fix is to set Margin to Padding.Empty on the label once, in the setup code, and on each content control at the point where it is assigned and docked. Changing the table's padding would not help, because the gap comes from the children's own margins. Any spacing a caller puts on the content's Margin before assigning it will be overwritten, which seems fine for a filled cell. A test could check that both margins are empty after content is assigned.